When the player comes back to the hub during the "find sponsors" step of the sponsor-a-fighter tutorial, the step does not move on by itself, and the tutorial pointer can be left missing or stale. The hub should advance that step on arrival and then show the correct pointer.

Today MainScreen.Show calls Refresh() first. Only after that does it check the tutorial stage, and for a short list of hub-only stages (Intro, IncomeWillComeInNextFew_Part1, CoachSpecials_Details, Complete) it calls TutorialManager.Advance(). SponsorFighter_FindSponsors is not on that list, so returning to the hub leaves the tutorial stuck on that step. There is a second problem in the ordering: Refresh runs against the old stage, so anything it draws from the stage lags one step behind. Show also never asks the tutorial manager to re-show its pointer.

I'll add SponsorFighter_FindSponsors to the hub-only list and move Refresh() after the advance. Then I'll call TutorialManager.Instance.ShowPointer(), so the pointer matches the new stage rather than a leftover one. The SetButtonInteractable check for the investment button already runs after the advance, so it stays where it is. A test should enter the hub at SponsorFighter_FindSponsors and check that the stage has advanced. For the other stages, it should check that the hub's refreshed state and the pointer match the post-advance stage. I also need to check that ShowPointer behaves well when no pointer applies, for example with the tutorial ignored.